The timeBullet button script is harder to read than it needs to be. It declares an empty public constructor that serves no purpose on a MonoBehaviour. Its touch loop is also wrapped in an extra bare block, with the counter declared outside the for header, so the nesting runs deeper than the logic needs. Tidy both up, keeping the button's behaviour exactly as it is.

The class defines an explicit empty public timeBullet() constructor. Unity creates MonoBehaviours itself, and an empty parameterless constructor is what the compiler supplies anyway. Deleting it changes nothing except the noise. In Update, the touch handling puts a bare brace block inside the touches check. That block declares int i = 0 and then runs a for loop with an empty initializer. The counter is not used after the loop, so it can move into the for header, and both the extra block and one level of indentation go away. This is the same kind of cleanup as simplifying double negations and stray semicolons elsewhere in the project.

Behaviour has to stay identical, so the loop body is kept word for word. For each touch up to Input.touchCount, it converts the touch position to world space through Camera.main and builds a Vector2. It then checks that collider2D equals Physics2D.OverlapPoint at that point. Only on TouchPhase.Began, and only while PlayerController.TimeBullet is set, does it clear the flag before calling activeSlow, so one charge fires once. The comments stay with the code they explain. A test should confirm that a began-touch on the collider with the flag raised calls activeSlow exactly once and clears the flag. A touch elsewhere, or in any other phase, should do nothing.